The MVVM helper that turns a view model's public methods into generated `...Command` properties handles parameters badly. A Task-returning method that takes a command parameter cannot be turned into a command. A method with any other parameter shape is still bound as an `Action<object>`, which only fails at runtime. Async methods taking one object parameter should work like the synchronous ones. Methods with unsupported signatures should simply get no command.

Right now the emitter binds any public void or Task method that has parameters as `Action<object>`. The comment there admits this only matches at runtime when the method takes exactly one parameter typed object. For Task-returning methods there is an extra problem. The private `<get_name>` wrapper that calls the method and drops the Task is always defined with `Type.EmptyTypes` and loads only `this`. So an async method with a parameter gets a wrapper that does not pass the argument on at all. I'll give that wrapper an object parameter when `hasParameters` is true and load `Ldarg_1` before the call. The delegate shape then matches the sync path.

I'm filtering in `IsValidCommand` rather than trying to adapt other signatures. The delegate is always either `Action` or `Action<object>`. Rejecting anything other than zero parameters, or one parameter typed object, means bad methods never get a command property, instead of failing later. The comment above the `Action<object>` binding should say this. The test model needs a sync `Select(object)`, an async `Load(object)`, and `Move(int)`. The test should check that the first two receive their parameter when executed and that no `MoveCommand` property is generated. A small helper keeps the command lookups short.